Visual effect code reads a named timing constant, DaybreakLandingSeconds, wherever it needs the value 0.7, for sizes, colour channels, fade rates and radii that have nothing to do with daybreak landing timing. Retuning the landing duration would quietly change muzzle flashes, particles and a material colour. Those unrelated visuals should keep their current look no matter how landing timing is tuned.

In this file the accent muzzle particle's non-daybreak Y scale is DaybreakLandingSeconds. Its neighbours are literal sizes, 0.78 and 1.5. So the value is a particle size that happens to equal the landing duration, and it is coupled to it by accident. The same misuse appears across the other rendering code: a colour channel on particle material 8, impact radii, fade multipliers and stake tail lengths. There is also a hover-phase divisor reading DaybreakHoverHeight where the value is 2.6.

I want each visual value to stand on its own, so I will inline the literal that DaybreakLandingSeconds currently holds, 0.7. I considered adding new shared named constants, but each use means something different, and sharing one name would rebuild the same coupling. The rendered output must not change. A check should confirm that retuning DaybreakLandingSeconds leaves effect geometry untouched, and that the remaining references are real landing-timing uses.